On many screens the template objects that the code copies stay visible next to their copies. This affects the title bars, team pickers, award squares, hero rows and whole panels on the stage map, the cloth trial, the maze, the bond chapter, the god trial and its team page, the event dungeon, resource retrieval, Athena's guard, the climbing tower, the boss fights, the fight statistics and the game-over screen. Each screen should show only the copies, with the templates kept hidden.

The statistics screen also has a second problem: its damage bars print no number. Each bar should show its value.

This class already keeps a table from a prefab path to the child paths that must start inactive. The comments call these templates whose copies the code shows, and that is how the floating coin tips, the stage picker's point and star, the recruit row and others are handled today. A second table maps a prefab to a setup action that adds components such as toggles, grids and progress bars. A screen that shows both a template and its copy is therefore missing from the first table. Nothing is wrong in the screen's own logic. The screen clones a child that the prefab leaves active and never hides the original.

The fix I want is a set of entries in that first table. For ClothTrialView, MazeView, JiBanMainView, the GodTrial FBTeamWidget, ActDuplicateView with its difficulty page, and RetrieveResourceView, I add new keys listing their templates. For LevelView, GodTrialView's title bar, GuardAthenaView, ClimbTowerView, BossFightMainView and GameOverView, I extend the lists that already exist. FightDataView gets its row templates, divider and hero icon.

I could instead make each view hide its template after cloning it. That would scatter the same rule across a dozen view classes, and the table exists to keep it in one place. I extend the existing lists and do not add second keys. A repeated key in a dictionary initializer probably throws when the table is built. The FightDataView and GameOverView keys also appear in the setup table, but that is a separate dictionary, so those do not collide.

Nested templates need a look. JiBanMainView's chapterLevel contains levelDes, which contains ChooseRoleView. MazeView and BossFightMainView have the same shape. Each inner template comes along, inactive, in every copy of its outer template. That is only right if the code activates the copy of the inner one it clones and not the original, and I should check that in each view. A clone of an inactive template also stays inactive unless the code calls SetActive on it, and I should confirm this for the ones that until now were active in the prefab.

GameOverView is the riskiest entry. Hiding winView, failView and logView means the result screen depends entirely on the code showing a copy of the right panel. The older entries under those panels will then apply inside the copies. LevelView's "UserTitle" sits beside its own "UserTitle/Tips/Content", which is harmless. ActDuplicateDifficulty is keyed by a nested path, and I need to make sure the lookup resolves it the same way it does for GodTrial/FBChooseWidget.

For the damage bars, the setup table's FightDataView action will add an FUIProgress on each side's "harm" with TextTemplate "{V}", so the bar writes its value. The tests read that value back through a FUILabel on the same object. I should check that the label is there, or is added, and that the formatting prints a whole number.

The tests should fix each screen's template paths as activeSelf false once it opens. That covers FightDataView's rows, line and Hero; GameOverView's three panels; LevelView's panels; GuardAthenaView's and ClimbTowerView's templates; ClothTrialView's; GodTrial's title bar and team widget parts; ActDuplicate; and RetrieveResourceView's. The copies must still appear, which the existing flows already exercise. On the statistics screen, each of my rows' bar label must equal the bar's Value formatted "f0".